Flight durations in the Sabre XML output are sometimes a minute short. A trip of a whole number of minutes can come out as, say, "2h 4m" instead of "2h 5m" in DepartDuration or ReturnDuration. Both elements should always show the exact remaining minutes.

The depart and return duration blocks currently divide travelDuration by 60 as a double and take the truncated part as hours. They then round-trip the double through ToString and decimal.Parse, subtract the hours, multiply the fraction by 60 and floor it. For values like 125 minutes the fraction of an hour is not exact in binary, and the string conversion loses digits. The product can land just under a whole number, so Math.Floor drops a minute. The trouble is in that fractional step, not in the hours.

travelDuration is probably already an integer count of minutes, so travelDuration % 60 gives the exact remainder with no floating point involved. I keep the hours computation as it is. The same pattern appears in sibling builders such as TP_MasterXmlFunction, TP_MasterXmlFunctionMulti, TP_MasterXmlFunctionJetRadar and GetSpecialJourneyFare, and they need the same fix. Where those pack "hours.minutes" into a decimal, single-digit minutes need two-digit padding, since 2 h 5 m must become 2.05. Tests should check that 125 gives "2h 5m", 135 gives "2h 15m", 60 gives "1h 0m" and 59 gives "0h 59m".